When a player talks over the intercom, its playback speakers give no visible sign of it. The intercom controller needs a way to ask the voice handler to refresh its speakers, so each one plays while someone holds the intercom and stops once nobody does. This matters because other players should see at a glance that the intercom is in use. It also matters because the level test that walks a player up to the intercom, and then hands it to another player, depends on the whole speaker flow being reachable from managed code.

The IntercomVoiceHandler wrapper already exposes the native calls the controller uses: registering a playback speaker, setting the active speaker, reading SpeakingPlayer, and the Mirror command and RPC hooks. Each one is a static method-info pointer resolved in the static constructor and a thin instance method that calls il2cpp_runtime_invoke and then Il2CppException.RaiseExceptionIfNecessary. There is no entry point that refreshes the speakers' visual or audio state, so the controller cannot show whether a player is speaking.

I am adding a parameterless public UpdateSpeakerVisuals that follows the same pattern, with the null parameter array that fits a void method taking no arguments. The existing RPC and command pointers are resolved by metadata token. For this one I resolve by name and signature with GetIl2CppMethod(…, "UpdateSpeakerVisuals", "System.Void"), the same way the new Animator.SetBool binding does. That avoids depending on a token number I don't have. The wrapper itself decides nothing: whether a speaker plays or stops comes from the native body.

That body is bound by the field name NativeMethodInfoPtr_UpdateSpeakerVisuals_Public_Void_0, so the field name must match exactly. It walks handler.speakers and calls Play when SpeakingPlayer is non-null and Stop otherwise. A reset to a null speaker therefore stops every speaker.

Other pieces need to line up too. The controller's interaction path calls this method. The scene setup probably needs the intercom in the level. Animator gains SetBool, which the "Intercom" animation flag uses.

The level test should pin down several things. Interacting sets the local player as speaker and records "Intercom True" exactly once. The player moves to playerAnimationPosition with its PlayerController disabled, and the controller is enabled again after the animation frames. When a remote player takes the intercom, SpeakingPlayer switches to that player and then clears after a frame.